When merging a skill's attack info into an existing bag entry, a null result from AttrAtkSkill.GetSkillAtkActInfo still crashes with a null reference on AddRange. A null result should simply contribute no targets, so combat resolution keeps going instead of throwing.

In both merge paths, when a bagNode already exists, the code calls AttrAtkSkill.GetSkillAtkActInfo and guards the assignment of AtkUnit and Type with a node != null check. It then unconditionally calls bagNode.TargetUnit.AddRange(node.TargetUnit). A null node therefore passes the first guard but throws on the AddRange. The existing comment in the first path even admits this. The second path has the same assignment block followed by the same unguarded AddRange.

The fix I'm choosing is to wrap the AddRange in its own node != null check in both places. I'm not folding it into the existing if, because that block also depends on bagNode.AtkUnit == null, and targets must merge even after the attacker is set. I'm not returning early either, since the surrounding flow should continue. I also need to update the comment to say a null node merges nothing. A test should feed a null node into an existing bagNode and check that there is no exception and that TargetUnit is unchanged. It should also check that a non-null node still appends its targets when AtkUnit is already set.